In the settings grid, Tab walks forward through the visible settings in display order, but Shift+Tab does not walk backward. Users who hold Shift to step back get the same forward movement as Tab. Shift+Tab should move to the previous setting, and on the first setting it should leave the grid for the previous control on the form, mirroring how Tab leaves from the last. Text typed in the editor must still be committed when Shift+Tab moves the selection, as it is for plain Tab. That matters most under Mono, where the grid otherwise drops the edit.

Today ProcessCmdKey catches Tab while a TextBox editor has focus. It commits the typed text by building an Enter message with the editor's handle and the original msg.Msg and running it through PreProcessMessage, then hands the key to Form_KeyDown. Form_KeyDown finds the selected item's index in gridItems. On the last index it clears Handled and SuppressKeyPress so focus leaves the grid. Otherwise it advances to the next item, and an index of -1 lands on the first item. Shift is never looked at, so Shift+Tab behaves exactly like Tab.

In Form_KeyDown the exit index should depend on e.Shift: 0 when going backward, gridItems.Count - 1 when going forward. Then a Shift branch decrements the index when it is above 0, and the existing increment stays as the else. An item not in the list still gives -1. With Shift, -1 is neither the exit index nor above 0, so it falls into the forward branch and lands on the first item, as it does today. An empty list gives an exit index of -1 without Shift, so the key passes on. With Shift the exit index is 0 and the -1 index matches neither branch, since -1 is not above 0 and not below gridItems.Count - 1. That path still needs a look.

The commit is the trickier part. The grid does not commit on Shift+Enter. Forwarding the original message keeps the real key state, and under Mono that may still read as Shift+Enter. Calling the editor's non-public ProcessDialogKey through reflection with plain Keys.Enter commits the edit the same way whether or not Shift is held. A test should check that Shift+Tab moves back one setting and commits typed text. It should also check that Shift+Tab on the first setting leaves the grid, and that plain Tab behaves as before.